The station manager client's server panel view model no longer lines up with the connection and service state enums. It still refers to a misspelled connecting state and to an "uninstalled" service state, so the client does not build against the current states. Even if it did, the transitional status label would show the misspelling "Conecting" to operators. The panel's status text, label visibility, disconnect availability and connect toggle should again follow the real server states. The status line should read correctly, for example "Connecting, Starting...", so the client compiles and reports transitional states properly.

The panel view model reads server.ConnectionState and server.ServiceState in several places. StatusText builds its text from ConnectionState.ToString() when the server is connecting or disconnecting, then adds starting, stopping or restarting. The label's visibility repeats those same conditions. IsDisconnectEnabled allows a disconnect while the server is connecting or connected and no task is running. Another visibility property collapses an element for one particular service state. All of this names Conecting and Uninstals, and neither matches the members the enums now have. Related code elsewhere in the client is also moving to the current names, Disconnected instead of NotConnected and Started instead of Running, so this file has to follow.

Renaming Conecting to Connecting is more than a compile fix. StatusText prints the enum name directly, so the spelling is what users see. I'm keeping the ToString() approach rather than adding a separate display mapping, because the corrected name now reads as intended. The example in the StatusText comment and the ExecuteToggleConnect comment get the same spelling so they match the code. StatusText and the label visibility must change together so the label stays visible exactly when the text is not empty. ExecuteToggleConnect keeps its rule: only a fully Disconnected server connects, and any other state, Connecting included, goes down the disconnect path.

Uninstals has no direct counterpart. I'm pointing that check at ServiceState.Disconnected, so the element collapses only in that state and stays visible otherwise. Whether that is the intended meaning still needs a look against the enum and the panel's XAML. A test should pin down that StatusText gives "Connecting" while connecting, joins it with a service transition using ", " and a trailing "...", and gives an empty string in stable states. It should also check that the label's visibility always matches whether that text is empty.